Pressing Escape in a control wired to the shared Escape-to-close handler can crash when the form has already closed itself on Escape through KeyPreview, because the control no longer belongs to a form. Escape should close the form when there is one and do nothing otherwise.

Right now Salir checks whether the pressed key is Escape (Asc(e.KeyChar) = 27) and then calls CType(sender, Control).FindForm().Close() without checking anything. A form that handles Escape itself with KeyPreview gets the key first and closes. When the KeyPress then reaches the control's handler, the control has already been torn away from that form, FindForm() returns Nothing, and calling Close on it throws a NullReferenceException.

The smallest fix is to guard the call: use AndAlso so the form lookup only happens for Escape, and skip Close when FindForm() is Nothing. I could remove the handler from forms that use KeyPreview instead, but the handler is shared, so guarding it here covers every caller. Calling FindForm twice is harmless. A test should fire Escape on a control whose form has already closed and expect no exception, and also confirm that Escape still closes a form that is open.